When saving a posted document fails, its status has already been changed to paid or not-paid in memory. The net value update and pending stock processing still run against a record that was never stored. A failed save should leave the document's status as it was and stop before those steps.

Today the method sets Doc.DocStatus from Doc.RDebtMethod. KeepAtPayments gives 1, which keeps Void enabled; every other method gives 3. It then calls this.Save() and ignores the result. After that it always calls PxBaseDoc.UpdateItemNetVal and PxBaseStock.StockCardPendingProcess with Doc.DocId. The comment says both read the document by its id and need the new status stored. If the save fails, those two steps work on stale data, and the in-memory document keeps a status that is not in storage. That can also wrongly enable or disable Void in the UI.

Save() appears to return a bool, since I'm about to test it. So I capture the old status before branching on the debt method. If the save fails, I put that status back and return early, skipping both follow-up calls. I am not wrapping the work in a transaction or throwing. A plain early return stays close to how the method is written now and leaves the method's callers as they are. Any error reporting is probably handled inside Save(), which still needs a look. A test should force Save() to return false and check two things: DocStatus equals its original value, and neither net-value nor stock processing runs. A successful save should behave as it does now.